In the 2D com list window, the per-row "delete sheet" and "refresh sheet" buttons do nothing when clicked. The bulk Create, Delete and Refresh buttons also fail once the model has changed while the window is open. The window keeps showing the rows the user ticked, but the request runs against the flats rebuilt after the change, so it can act on the wrong flats or on none. Each row button should act on its own row, with a confirmation before deleting. The bulk buttons should act on exactly the rows ticked in the window, even after a model change.

Both row handlers, Button_DeleteSheet2D_Click and Button_RefreshSheet2D_Click, have empty bodies. The bulk handlers queue an updating command and raise m_exEvent. On the application side, TickedFlats(doc, sheetTicks) then filters CurrentFlatListInst by document and by SheetChecker or FlatChecker. When the model changes, that list is rebuilt, probably by the watcher, and the rebuilt flats most likely do not carry the ticks the user set in the window, whose rows stay as they were. A row button has no way to say "this flat only" through tick flags at all, short of toggling checkers behind the user's back.

So the window should state which flats the next request acts on. I will add a public static TwoDComRequestFlats list on ThisApplication. The row buttons set it to the button's DataContext flat, and Delete returns early unless GetDeleteSheetsConfirmation agrees. Delete and Refresh set it from the rows with SheetChecker, and Create from the rows with FlatChecker, which keeps today's choice of tick per button. TickedFlats loses its flag. It matches the current list against the requested flats by FlatName, still restricted to flats whose FlatDoc is the document.

I match by name rather than using the window's Flat objects directly because those objects may belong to the pre-rebuild list and hold stale state. Because the match is by name, two flats sharing a name in the same document would both be hit. That probably does not happen, but it is worth a look.

The bulk Delete sets the list only inside its confirmation branch, so a refused dialog leaves the queue and the list unchanged. A test should tick A02, record the request as BtnCreateSheets_Click does, and rebuild CurrentFlatListInst from the model. After running CreateTwoDcomSheets, it should find a sheet for A02 only and none for A01.